The scene-building code for the main menu's booster panel, the deck menu and the battle scene each carries its own private helper for adding EventTrigger entries. The booster panel and the deck menu also each spell out the same long list of common CardUI parts: canvas group, picture images, rarity image, blank sprite sets, name text with its localizer, and the hidden gold object. The copies can drift apart, so a card built in one menu might quietly lack a part another expects. I want one shared way to wire trigger entries and one shared set of base card parts, used by all of these builders.

Today the booster panel file has a private On(GameObject, EventTriggerType, Action). It finds or adds an EventTrigger, builds an Entry with the given eventID, wraps the parameterless action in a listener and appends the entry. The deck menu has a near copy that takes Action<BaseEventData>. The battle scene has a third copy that takes an EventTrigger already added by the caller. Card building has the same problem. The booster panel's Card and the deck menu's Card both add CardUI and CanvasGroup, create the PictureBack, PictureFront and Rarity images, fill SpsBorder, SpsRibbon, SpsRarity and SpsBot with Ui.Blanks, create the Name text with a Localize component, and set PoopObjs to a single inactive "Gold" object. Only the extras differ. The booster card adds Border, Ribbon and Bot images plus Atk and Hp texts. The deck card uses the button's own Image as its border.

The static Ui class already collects builders like Image, Text, Go, Button and Blanks, so it is the natural home for both pieces. I'll add a public Ui.On that takes a UnityAction<BaseEventData>. That matches the callback's own type, so the listener can be registered directly without another wrapper. The deck menu's DragCollection methods already accept event data and can be passed as they are. The booster panel's parameterless OpenAnim, OnDrag and OnDrop calls become lambdas that ignore the argument. The battle scene's pointer enter and exit calls do the same, and it stops adding its own EventTrigger, because Ui.On does the find-or-add itself.

I considered keeping overloads, one taking Action and one taking Action<BaseEventData>. One signature with discard lambdas at the call sites is simpler, and it avoids ambiguity when a method group could match either overload.

For cards, Ui.CardParts(GameObject) will add the component and every part both menus share, then return the CardUI so each caller sets only its own extras. The booster card still sets isBoosterCard and adds its Border, Ribbon, Bot, Atk and Hp. The deck card still sets Button and its border Image, then the stat and count parts depending on its flags. Creation order among siblings moves a little. In the booster card, Rarity now comes before Border and Ribbon, and Name and Gold come before them too. This probably only matters if something looks children up by index, which is worth a quick check. After the move, the booster file no longer needs System or I2.Loc. The Ui file gains I2.Loc and UnityEngine.EventSystems. The deck menu may still need its own usings for other code, so I'll check that separately.

Tests should pin down a few things. A single EventTrigger is reused when Ui.On is called twice on the same object, as with the booster's Drag and Drop or the deck's enter and exit, and each entry keeps its eventID. The callback receives the event data. A card from either menu has all the shared parts set, including a Localize component on its name and one inactive Gold object.